When a status response is parsed, the extra information that should be kept is being dropped. Command elements in group 0000 above 0x1008, such as 0000,1009, are lost. So are elements in any nonzero group whose element number is 0x1008 or lower. All of these should be kept, while the command elements already read are not duplicated.

The loop over theDataset.DataElements now copies an element as extra information only when its group is nonzero and its element number also exceeds 0x1008. That contradicts the comment's own example, which says 0000,1009 is kept: its group is zero, so it fails the test. It also drops ordinary dataset elements in nonzero groups whose element numbers fall at or below 0x1008. What I really want to exclude is only the group 0000 command elements up to 0x1008, like the event and action type IDs read just above. So the test should accept an element when either condition holds. I also fix the comment wording to match.

Under the new rule, group 0000 elements at or below 0x1008 are still excluded, and 0000,1008 itself stays out. Every element in a nonzero group passes, including element 0000 of such a group, which is probably acceptable but worth a look. The code in the branches after the check, including the theIsANEventReportRSP path, probably needs checking to be sure it copes with these extra elements.

A test should confirm that 0000,1009 is kept and 0000,1008 is not. It should also check that a nonzero-group element with a low element number is kept, and that a group 0000 element below 0x1008 is skipped.